The SAP daily receipts export has no way to collect integrated documents that have not yet been transferred and have at least one line with a value. It needs one, so that each day's documents go to that day's file exactly once. The exporter also needs to locate where a given day starts among those documents.

The document list already has selectors such as the one that loads overdue documents through LoadFromSP and then prunes the result in memory. The SAP export, however, needs the documents that are integrated, not yet transferred, and carry a line with a value. That filter belongs in a stored procedure, so I pass DocumentoStatus.Integrado as its parameter. I don't load everything and filter with RemoveAll, because "not transferred" and "has a valued line" are probably cheaper to check in SQL. The procedure itself is new and still has to be written in the database scripts. It should probably return rows ordered by date, since the exporter groups them by day.

For the grouping, IndexOfData returns the position of the first document whose Data.Date equals the requested date, or -1 if there is none. It compares only the date part, so the time of day doesn't matter. It depends on the list being sorted by date, so I need to check what order the procedure returns.

A test should cover three things. First, an integrated document with a valued line is picked up. Second, running the export a second time finds nothing once the document is marked as transferred. Third, the document lands in the file for its own day.